Under Mono, the log book window misbehaves in two ways. Deleting the selected QSOs and confirming the prompt leaves them in the database, because the removed grid rows never delete their underlying records. Restoring saved column layouts can also leave a column narrower than its own minimum width when no usable width is saved. Deletion should persist, and restored columns should respect their minimum widths.

Today the delete handler walks LogBookGrid.SelectedRows and calls LogBookGrid.Rows.Remove on each row. The comment assumes that removing a bound grid row deletes its DataRow, so that Repository.Update(Me.LogBookData) sends the deletes before AcceptChanges runs on the "LogBook" table. On Mono the DataRow stays in place, so Update has nothing to delete and the records survive. I will go the other way: take each row's DataBoundItem as a DataRowView and call Delete on it. That marks the DataRow Deleted for Update, and the binding then drops the grid row, so this works on both runtimes. I still need to check that removing rows from the grid while looping over SelectedRows does not upset the loop on either runtime.

The column restore has a similar runtime gap. When a saved width is missing or cannot be parsed, the code falls back to 70. Mono does not raise a width below MinimumWidth, so I will use Math.Max(70, DGCol.MinimumWidth). A test should open the window, select a row, answer the confirmation with Yes, click DeleteButton, and then assert that the record is gone from the stored log.